The payer modification service does not build. It looks up the signed-in user's role on the application data context rather than on the identity store where users are kept. It also pulls in namespaces it does not use, or that may no longer exist. The service needs to compile and to read the user from the identity store, so that role-based routing of modification requests works.

The method that calls `GetModuleId()` then finds a user whose `RoleId` matches `_authenticatedUserService.RoleId`, and it branches when that role equals "1". It runs the query against `_context.Users`. `_context` comes from the persistence contexts namespace, and that context probably exposes no `Users` set. Users belong to the identity side, which the class already imports and holds as `_indentitycontext` (the spelling is odd, but that is the field's existing name). The simplest fix is to query `_indentitycontext.Users` and leave the filter and the role check as they are. Adding a users set to the application context would duplicate the identity model, and a second source for the same rows could drift from the first.

I will also clean the import list. The division DTOs, configuration and taxpayer entities, route responses, extensions and parameter entities are unused here, and at least some of them probably fail to resolve. This file will use the new status enum, so it needs `RevenueCompanionSuite.Application.Enums`. The persistence context gains sets for payers, approval details, documents and approval statuses, which this service probably relies on. I will check those uses when I go through the rest of the file. A test should confirm that a user whose `RoleId` is "1" is found through the identity context and takes the first branch.